Callers check for a successful component result under several different names: `Successful`, `Successfull` and `Success`. The misspelled and overlapping names make it unclear which one a method actually returns. They also invite checks that quietly never match, so a form could show an error or skip a reload after an operation that worked. I want a single, clearly named success status that every screen checks the same way. Success handling should then behave consistently in the letter, archive, settings, scale and sector screens.

In this form there are three success checks against `BLL.LIB.GeneralBLL.ComponentStatus.Successful`. The first is the rename of an archive category node. If `Insert` does not return success, it shows "اشکال در انجام عملیات" and removes the node from the Archive branch. The second is deleting a letter, which calls `LoadCurrentPageOnly` only on success. The third is loading external letters, which calls `FetchListToForm` on success and otherwise leaves the grid as it was. Other forms compare against `Successfull` or `Success` instead. The enum probably carries several near-duplicate members for historical reasons. Whether they share a value still needs a look. If they differ, a mismatched comparison is a silent bug.

I am consolidating on one unambiguous member, `OperationSuccessful`, and updating every comparison to it. I am not adding more aliases or wrapping the check in a helper. Every call site already uses a plain `==` or `!=` against the enum, so a straight replacement keeps each method's shape and flow untouched. Leaving the old names in place would let the inconsistency creep back. The enum definition and every BLL method that returns a success status probably also need to change. Any remaining references to the old names across the projects have to be found, or the build will break.

The one thing to watch is the archive insert. It tests with `!=`, so the operator must stay as it is, or the error-and-remove path would fire on success. A test should confirm that each of these handlers takes its success branch when the component reports success. It should also confirm that a failed category insert still removes the new tree node.